In UIBattleModel, the code that picks which used card triggers the skill UI animation stores that card in a local with an unclear name, "yystt". Please rename it to something descriptive so this section is easier to read and maintain, with no change in behaviour.

The method looks up, in _currentUsedCard, the first card whose YangHuaConfig.SkillID equals configID. It builds a SkillAttr from that card's SkillID and Level and broadcasts PlayUseSkillUIAni with RoundTP.Self. The local holding that card is named yystt, which says nothing about what it holds. Anyone reading the SkillAttr initialiser has to trace back to the query to learn it is a used card. I'll rename it to usedCard, since it is an element of _currentUsedCard, and update its two uses for ConfigID and Level.

This is a pure rename. The query keeps Where(...).First(), so it still throws when no card matches, as the comment above it says. I'm not touching that, because switching to FirstOrDefault would change behaviour and isn't what this task is about. The variable is local, so no other file should depend on it. A test isn't really needed, though existing tests of the broadcast's SkillAttr contents should still pass.